The freight-bill modify form still calls the string helpers the long way, writing StringExtensionMethod.ToInt32(ID, 0), while the rest of the UI is moving to the extension-method call form. The form should read the same as its neighbours, so the codebase stays consistent and easier to scan. Parsing behaviour must not change: an empty or non-numeric ID still becomes 0.

Right now the freight-bill modify form turns its string ID into a number with StringExtensionMethod.ToInt32(ID, 0). It does this in the Type "1" payment-change branch and in the Type "5" ChangeToStation branch, and passes the result to FreightBillModify. The helper is already an extension method, so ID.ToInt32(0) calls the same code with the same default of 0. Other UI forms are being converted to the extension form at the same time, for ToInt32, ToDecimal, ToInt16, ToDateTime and BindLookUpEdit. This form should match them.

The change touches only the call form. The CmdType values, the "1"/"5" type strings, the old and new payment values and extraFiels stay exactly as they are. ID is probably a string property. If it can be null, the extension call still reaches the helper instead of throwing, so I would expect the same 0 result, but the helper's null handling still needs a look. A test should check that a blank or non-numeric ID still sends 0 to FreightBillModify in both branches, and that a valid numeric ID is passed through unchanged.